The gameplay faction enum is referred to by two different names across the codebase, one of them the unclear `Ctm`. That makes faction checks hard to read and easy to confuse with the player `Faction` enum. The gameplay faction enum should have one clear, consistent name everywhere, and behaviour should stay exactly the same.

In `TUUILocatorHUDInstance` the faction setter stores the value in `storedFaction`. It then compares it against `GameplayFaction.AUTOBOT` and `GameplayFaction.DECEPTICON` to choose the icon sprite and colour from `locatorHUDComponent`. Elsewhere the same enum is named `Ctm`. `UpgradeConstructedComponent`, `LogicTASCapturePoint`, `TUUITargetDetails` and the subclass `TUUIFlagLocation` read or set faction values as `Ctm`, while `CarryableItem`, `TagPlateTrigger` and `FactionUtils` call it `GameplayFaction`. I'm giving the enum one name that reads as a gameplay-level faction identifier, clearly separate from the player `Faction`. A per-file using-alias would only hide the split, so I'm updating every reference instead.

This is a pure rename. The members (`AUTOBOT`, `DECEPTICON`, `NO_FACTION`, `ATTACKER`, `DEFENDER`) and their meaning stay the same. In this file only the two comparisons change. The type of the setter's parameter and of `storedFaction` still needs a look, because it probably uses the old name too. I'll also search the rest of the project for leftover references to either old name. A test should confirm that the locator still shows the autobot sprite and colour for an Autobot faction and the decepticon ones for a Decepticon faction. It should also confirm that `FactionUtils` still maps both ways as before.